When I fill, paste, or cut a selection from the map's context menu, the main map view changes but the whole-map overview does not. It keeps showing the old tiles until some other edit refreshes it. The overview should match the map right after each of these edits.

Right now the menu handlers for fill, paste, and the two cut variants (all tiles in the layer, or only the front tile) each call just the matching slcSelectController method: Fill, Paste, or Copy with the cut flag set to true. None of them asks the overview to refresh afterwards. TraceMainMapToWholeMap already exists, so the simplest fix is to call it once after each of these four operations. The plain copy handlers don't touch the map, so they don't need it. I could push the call down into the select controller instead, but other edit paths in this form probably refresh from the form itself, and keeping the call next to the menu action matches that pattern. I still need to check whether the controller already refreshes on some paths, so we don't redraw twice.

A cut of the front tile over an empty cell used to throw, because the index came back as -1. That is now skipped, so cutting a mixed area should finish and the overview should refresh. A test should fill, paste, and cut through Menu and then read overview pixels to confirm they changed.